The quick launch apps view ignores an updated app list whenever it has the same number of items as the current one. Swapping, reordering, or replacing apps without changing the count leaves the view stale. Any real difference in the list should refresh the view.

Right now UpdateData returns early when itemList is null or when its Count equals this.itemList.Count. Count is a poor proxy for "same list": replacing one app with another, or reordering, keeps the count, so the view keeps showing outdated items. I want to skip only when the incoming list holds the same items in the same order. Comparing the lists element by element with Enumerable.SequenceEqual handles both content and order. That needs System.Linq imported.

SequenceEqual uses the default equality comparer for AppsItem. Unless AppsItem overrides Equals, this is reference equality. So a freshly built list of new objects with identical data will still trigger a rebuild. That is acceptable, because it errs toward refreshing. I should still check how AppsItem defines equality. The null guard on the incoming list stays. this.itemList is probably initialized elsewhere, and that needs a look, because SequenceEqual throws if it is null. Tests should show three things: the same-count, different-content case now rebuilds; reordering rebuilds; and an identical sequence of the same instances is skipped.